In the time-tracking window, stamping twice on a new row should record the start time in Von, then the end time in Bis. Today the second stamp does not reliably land in Bis, so the entry stays incomplete and the minutes and monthly total come out wrong. Both stamps should land correctly and the totals should add up.

When the selected cell already holds a date and the next column index is below 4, the stamp handler marks the neighbouring cell with Selected = True and then calls ZeitEintragen. That adds a cell to the selection but does not move the current cell. So SelectedCells(0) can probably still be Von, or the selection ends up holding two cells. If ZeitEintragen reads its target from the selection or the current cell, which I still need to check, the second time probably goes back into Von and Bis stays empty.

I will assign CurrentCell instead of toggling Selected. That moves the focus and, in the usual selection modes, replaces the selection, so whatever ZeitEintragen targets is Bis. The index check stays as it is. A test should drive the real form: create a new row, put the current cell on Von, stamp 08:00, then stamp 16:30, then refresh. It should pin Von and Bis to those times, Minuten to 510, and the monthly label starting with "08:30", which also covers the saving and totalling path.